The fishing scene and the main menu scene builders each carry their own identical copies of the small helpers for setting several fields at once, loading a numbered run of prefabs, and making a text label. Each fix has to be made twice. The duplicates should go, with both scenes sharing one set of helpers.

Today FishingScene and MainMenuScene each define private static Set, Prefabs and Label with the same bodies. Set walks a params array of field-name/value pairs and forwards each to Build.Set. Prefabs maps Enumerable.Range(first, count) through Build.Prefab with a formatted name. Label creates an object under a parent through Build.Obj, adds a Text and sets its text. All three already depend only on Build, so I'm moving them into Build as public statics rather than into some new helper class. Build needs using directives for System.Collections.Generic, System.Linq and UnityEngine.UI.

Both scene files then drop their copies and add `using static Build;`, so existing calls like Label(lost, ...) stay unchanged. The catch is overload resolution. Build.Set(object, string, object) sits next to the new Set(object, params object[]). A call with exactly one field and one value binds to the non-params form, which does the same thing. That's fine. A caller passing an odd number of params still fails, since the string cast or index throws just as it did before. Page stays local to each scene because its signatures differ. A test should build both scenes and check labels and prefab lists come out as before.